When the master data archive is cut short or fails to unpack, the app still records the new data version, so the next start never fetches the archive again. A failed extraction should leave the version unrecorded so the data is downloaded again.

Right now `DoDecompression` wraps the plugin call in a catch that only logs the exception with `Debug.Log` and returns normally. It also ignores `lzres`, the plugin's result code. A truncated archive therefore either throws and is swallowed, or returns a non-1 code that nobody checks. Either way the caller probably continues as if extraction worked and stores the new version, which leaves stale or missing data pinned as current. I'll rethrow after logging, using a bare `throw` to keep the stack, and throw an `IOException` naming the file and code when `lzres` is not 1. Returning a bool would also work, but every caller would then have to check it. The caller's existing exception path is probably already what skips saving the version.

If the plugin throws, the result-code check is never reached, which is fine. I still need to confirm that the caller really skips the version save when an exception propagates, and that nothing above it treats this as fatal. The doc comment also needs updating. A test should serve a half-length archive, run `GetAppDataInfo`, and assert that `DBVERSION` stays 0. It should then restore the archive so the later checks are unaffected.